The process status colour on the cloud dashboard doesn't match the instrument status we display. The colour comes from the raw run manager status string rather than from the status actually shown. So any raw status the colour lookup doesn't recognise, such as "Acquiring", gets the wrong colour. The colour should follow the displayed status.

Right now `dcInstrumentState.status` is worked out from several inputs. It becomes "NO INSTRUMENT" when no configured mass spec display name exists, "UNKNOWN" when `RunManagerStatus` is null, and "Error" when any device status reports an error. Otherwise it is the friendly text from `FriendlyDisplay.GetInstrumentStatus(StatusSummary)`. The colour, however, is computed from `RunManagerStatus.Status`, which is the raw string. The two can disagree: an error state may still get a "running" colour, and a raw value like "Acquiring" may not map to any colour at all. Feeding the already-computed `status` into `GetProcessStatusColor` makes the colour follow the same rules. That is simpler than adding more raw strings to the colour lookup. I still need to check that `GetProcessStatusColor` handles every friendly value, including "UNKNOWN", "Error" and "NO INSTRUMENT".

In the test, I'm switching the raw status to "Acquiring" while keeping `StatusSummary` as Running. That way the test pins down that the colour comes from the summary-derived status, not from the raw string.